The double-tap NPC modifier no longer builds against the shared helpers it calls. Its calls to play the helmet-break effect, stun the NPC, and compute the player's knockback launch do not match the signatures those helpers now have. The modifier needs to compile again and keep its helmet-break, stun and knockback behaviour, so that double-tap NPCs still work in game.

In NPCDoubleTapModifier, breaking the helmet calls EffectUtil.PlayEffect with a named destroy: false. When the defence breaks, it calls NPC.StunFor(StunDuration, allowAnalysis: false). The squish knockback calls Ballistics.CalculateLaunchVelocity with a start, a target and gravity as a positive magnitude. These calls probably no longer match: PlayEffect seems to have no destroy parameter now, StunFor no allowAnalysis, and CalculateLaunchVelocity seems to want a fourth argument. I could add those parameters back to the helpers, but other callers already rely on their current shape, and NPCKnockbackOnSwipe needs the same StunFor fix. So I change the call sites instead.

I drop the two named arguments and pass 1f as the fourth launch argument. That value's meaning is unclear to me from here, so I still need to check what CalculateLaunchVelocity does with it. I also need to check PlayEffect's default handling, because the helmet effect could now be destroyed where before it was told not to be. The squish-invulnerable window check and the local-space knockback offset stay the same. A test should confirm the build, then that a double tap breaks the helmet, plays the effect, stuns for StunDuration, and launches the player toward the rotated PlayerKnockbackOffset.